The thickness plot fails to build against the current FEM interface, which has renamed the element entity-type members. It also ignores the result of reading the element group. If that read fails, the plot should report the empty-group error and not carry on with stale or missing IDs.

Right now `CalculateParameters` calls `FemApplication.GetEntitiesFromGroup` with `EntityType.Elem` and throws away its boolean result. It then only checks whether `_elemIDs` is empty. Later, `PutGroup` is given `EntityTypeNe.Elem`. The enums now spell the member `Element`, and the new example program already calls `GetEntitiesFromGroup` with `EntityType.Element`, so both call sites have to be renamed. While renaming, I also want the read's result honoured. If the call returns false, `_elemIDs` may still hold IDs from an earlier run, or it may be null and make `Count()` throw. Putting the failed call and the empty case into one condition sends both to the existing "Group is empty" message and `return false`. It also short-circuits before `Count()` is ever reached on a failed read.

Other callers of the old member names across the project probably need the same rename. Tests should cover three cases. First, a failed group read makes `CalculateParameters` return false with that message. Second, an empty group does the same. Third, a populated group still ends up in the "ThicknessPlot" plot group.